The table ordering service no longer builds against the rest of the project. System switches in SysParainfo are now held as text, not numbers. The old yes/no enum helper and several namespaces it imports are gone. Detail updates and the print queue are now reached through other services. Because of this, placing an order on a table, holding, calling, joined-table and packed printing, and clearing a table with QR code generation cannot run. The service should compile and behave as before: the same reasons copied, the same slips queued with the same ProdChgFlag values.

TableService decides most of its work from system switches and per-line flags. It copies discount, present and retire reasons only when the matching SysParainfo switch is on. It queues kitchen, hang, call-dish, joined-table and packed slips through PrintService, each with its own ProdChgFlag (7, 4, 5, 6, 2). After clearing a table, it creates QR codes when QRCodeClearTable is on and ScanCodeType is 3. Today every one of those switch checks compares against an integer, often through BYEnums.YesOrNoFlag.YES.ToInt(). The class also imports LogHelper, FormCommonData, QRCodeHelper and FilterData as namespaces, calls a bare UpdateDetail, and calls printService.SavePrintLog.

The cause is that the surrounding code has moved on. The sibling service already compares GlobalData.SysParainfo.CPrintTableHangPrint with "1" and ScanCodeType with a stringified enum, so the switches are strings now. It uses EnumYesNo for yes/no. It calls MealOrderService.UpdateDetail and printService.SavePrintLogOld. PrintService's SavePrintLogOld is being moved onto GlobalData.SID and a plain LogHelper.NotesToFile, which suggests LogHelper is now reached as a class, not a namespace to import. I will bring this file into line with those conventions rather than build shims for the old names.

For the system switches I will compare with the literal "1", and "3" for ScanCodeType, matching how the hang-print check elsewhere is written. The sibling also uses ((int)EnumYesNo.Yes).ToString() in one place, and that would work too. But the stored value is what matters, and ScanCodeType 3 has no enum member, so literals keep the checks consistent. Per-line flags on saleDetailInfo and saleMasterInfo, such as HangDishFlag, CallDishFlag, PrintFlag, LabelFlag, CDPrintFlag and CurFlag, are still ints. Those checks become comparisons with (int)EnumYesNo.Yes. Setting master.HangDishFlag and each held line's HangDishFlag uses the same cast. I am assuming EnumYesNo.Yes is 1, as BYEnums' YES was. That is worth a quick check, because every filter depends on it.

Edge cases come mostly from switching to text. A switch that is null, empty, padded with spaces or stored as "01" now reads as off without error. Before, the int model could never hold those values. I need to see how SysParainfo is loaded and whether values are trimmed there. If they are not, the print slips and reason copying silently stop, rather than failing loudly. The ordering rules stay put. Held lines are read before ResetHandDishFlag clears them, and master amounts are refreshed after the lines are updated. Call-dish lines always get the CallDish print flag, even when the slip itself is not queued.

Other places have to agree. MealOrderService.UpdateDetail must accept a saleDetailInfo and the int BillPrintFlagEnum value. SavePrintLogOld must take the same master and detail list that SavePrintLog did. SysCommonData must still expose SysParainfo now that the FormCommonData import is gone. Otherwise this file should move to GlobalData like its sibling, and that needs a look. LptControl.PrintLabelInfo and the QR code path must also resolve without the QRCodeHelper and FilterData imports.

Tests should pin the switch behaviour at the string level. A discountflag of "1" copies discountreason, and "0" leaves the default. CPrintTableOrderPrint "1" queues a call-dish slip with ProdChgFlag 5, and anything else queues none, while the lines are still saved with the CallDish flag. CPrintTableHangPrint "1" queues held lines with ProdChgFlag 4. Kitchen lines go out with ProdChgFlag 7. Joined-table lines get ProdChgFlag 6 only when some line has CurFlag set. QR generation after clearing needs both QRCodeClearTable "1" and ScanCodeType "3". A null switch should read as off without throwing.